In a product transaction's pallet movements list, Add and Edit currently do nothing. Movements can only be deleted. Anything wrong or missing has to be fixed somewhere else. Users need to add a movement to the transaction and correct an existing one from this list, each in its own window. The list should then show the saved result.

Right now PalletMovementsEditableListViewModel has empty Add and Edit overrides. The class summary says the movements come from the transaction's rows and can only be deleted. The owner applies the transaction's filter and builds the list, and the list has no filter of its own. I want Add to create a PalletMovementModel around a new PalletMovement whose ProductTransactionId is ProductTransactionModel.Entity.Id. It then opens an AddWindow hosting PalletMovementAdd. Edit opens an EditWindow hosting PalletMovementEdit for the chosen model. Both use WindowsManager.OpenWindow with title resource keys, and the summary needs rewording to match.

The add and edit view models call SourceEditableListViewModel.Filter() after a successful save, so the list has to answer Filter. I'm overriding it to call BuildList(ModelBuilder). That rereads the list with the transaction's filter and doesn't invent a filter UI. The edit view model works on the list's own row through the list's DbContext. On cancel it reloads a non-new entity so unsaved changes are undone. The add view model saves through its own context. The Dyna variants are for documents edited in their screen and save with the document, so they don't belong here. The new usings for the user controls and window templates are needed. A test should check that a new movement gets the transaction's Id, that saving either way refreshes the list, and that cancelling an edit leaves the row unchanged.